In the crossfade drawing code, the two opacity locals are called lrOpacity and lrOpacity2. The names do not say which belongs to the incoming picture and which to the outgoing one, so the fade logic is easy to misread or break. Rename them so each name states its role, and keep rendering exactly as it is now.

Right now the method computes lrOpacity as 1.0f minus lrAmount and lrOpacity2 as lrAmount. The first is passed to the fade effect's xFadeOut parameter before the new image is drawn from GetTextureFromPicture(mPictureIndex). The second is passed in the block that draws the outgoing picture using mrCurrentZoom. The comment above already explains the split: the new picture gets 1 minus amount, the old one gets amount, and the two always sum to one. The variable names carry none of that, and the "2" suffix only tells which was declared second. I'll rename them lrNewOpacity and lrOldOpacity so the names match the comment and the draw sections that use them.

This is a pure rename. The values, the SpriteBatch.Begin calls and the effect parameter name stay the same, so the rendered output should not change. Both variables are locals, so nothing outside this method should be affected. Still, I'll check the rest of the method for any other uses before renaming. For testing, I'll compare a fade at a few lrAmount values, including 0 and 1, before and after the rename and confirm the frames are identical.